The registration test never covers a user who accepts a suggested name, moves on to the password step, then goes back and types a different name. That new name must still be checked on its own, not carried through on the earlier approval.

Right now the test types a taken name, sees the Hebrew "name taken, here is a suggestion" message and a Suggested_Name_Button showing "dana" plus two digits. It then types shira7 straight away and expects the password panel greeting "היי <b>shira7</b>". It never clicks the suggestion. So it never exercises the state left behind once a suggestion has been approved. If Register_View keeps some "name approved" state after SelectName, a name typed later could slip through unchecked. The test would not notice.

I am keeping this inside the existing flow rather than writing a separate scenario. The taken-name setup is already there. Before typing shira7, the test should call Suggested_Name_Button.SelectName, then Register_View.CreatePassword, wait 0.5, and call Register_View.ReturnToUsername. The existing shira7 assertion and the password checks after it then pin down that the new name goes through the normal path. Whether Register_View actually resets that state on return still needs a look. This test should expose it if it does not.